The table control model in this file writes and reads its design-time properties under the wrong XML namespace. That namespace uses a placeholder vendor domain, not the real National Instruments Controls.LabVIEW.Design namespace. Saved documents should use the correct namespace so they round-trip with existing tooling. The file should also compile cleanly.

The private DesignNamespace constant near TableName still carries a placeholder vendor domain in front of the Controls.LabVIEW.Design path. Anything that serializes or parses the table's design properties through this constant would emit or expect the wrong namespace. That probably makes files fail to match what other NI components write. The fix is to point the constant at the real NI namespace. I am keeping the path suffix as it is. I don't want to rebuild the string elsewhere, because every use already goes through this one constant.

While I'm here, MarkupExtension is ambiguous, since several imported namespaces in this file probably define or bring in a type by that name. I'll bind it explicitly to NationalInstruments.SourceModel.MarkupExtension with a using alias. Sibling files in this namespace need their using directives adjusted too, adding CommonModel and PanelCommon.SourceModel or dropping an unused Properties import. A test should save and reload a table and check that the design attributes appear under the NI namespace.